A ray drawn from right to left (its start point lies to the right of its end point) is not picked up correctly by hit-testing. Clicking on the visible part of such a ray fails, while clicking right of its start can wrongly register. Left-pointing rays should select exactly like right-pointing ones.

PointAtLine starts by gating on the cursor's data index, grv.VStatues._curIndex. When startDataPoint.DataPoint_XIndex is less than or equal to endDataPoint.DataPoint_XIndex, the ray runs right, and the gate asks for curIndex >= start, which is correct. For the opposite orientation the gate asks for curIndex >= endDataPoint.DataPoint_XIndex. That compares against the wrong anchor in the wrong direction. A left-pointing ray extends from its start toward lower indices, so the valid region is curIndex <= start. With the current test, indices to the left of the end, which are still on the ray, are rejected. Indices to the right of the start, where nothing is drawn, are let through to the distance check.

I want to keep the rule "behind the start never hits" and just mirror it for this case, so the second branch becomes curIndex <= start. That is simpler than swapping the points, since xCoord1 and xCoord2 below are probably tied to the start/end meaning. When start equals end, both branches match, so every index passes the gate, unlike before. A test should place a ray with start greater than end. A click left of end should hit. A click right of start should miss. The right-pointing case should stay unchanged.